The test host that drives the game through text commands does not yet behave like the real app. When the map's graph sends ShowStarterPack, the host only logs the event, so the starter pack offer never opens and tests cannot click its price button. Going "back" from a finished level's results to the map skips the interstitial ad the game shows there. There is also no command to unlock a locked month, so tests have to call the payment and map methods themselves. The host should do all three the way the game does.

Right now the command handler runs the command, steps the player for half a second, enters the map and returns the screen dump. The ShowStarterPack broadcast lands in PlayMakerFSM.BroadcastLog, but nothing acts on it, so no StarterPack(Clone) ever appears. I'll look at the log entries since theLogMark, the point where this command started. If ShowStarterPack is among them and no StarterPack(Clone) exists yet, I open the popup through DoozyUI.UIManager.ShowNotification("StarterPack") and step one frame so it can lay itself out. The existence check keeps the offer to one at a time. A second "map" on the same day must still not reopen it, and since the graph itself decides that, I only react to what it sends. The store tests can then read the label and click Price directly, with no calls into SetProductId, ShowReward or PurchaseProduct.

For "back", the interstitial only belongs to leaving a finished game. I'll test for a LevelResultScreen under the active game before calling CloseGame, and only then call AdManager.ShowInterstitial. Leaving a game still in progress shows no ad.

The new "unlock" command throws a HostError when no map is loaded or when the active content is already unlocked. Otherwise it pays Settings.UnlockCost for the user's unlockWorldIndex through the usual Pay helper, and returns "payment aborted" if the coins are short. After paying it runs the Adventure's UnlockContent and UnlockContentZoom and lets the zoom play out. The map test should pin down that a short payment raises GoldCoinsAlert and leaves the month locked. It should also check that paying deducts the cost, all buttons end on Show, and the camera settles at the month's position.